Stopping a recording can race with the camera and microphone callbacks. A frame or audio chunk can arrive just as recording stops, pass the "is recording" check, and then be handed to the video writer after it has started closing, or after it has been cleared. That can crash the app or corrupt the output file. Also, while recording, users can still pick a different camera or resolution from the pull-down menus. That switches the capture source in the middle of a file. Stopping must be clean, and the camera and resolution choices must be locked while a recording is running.

Today cameraCapturer_ImageCaptured and microphoneCapturer_AudioCaptured each check isRecording && !isParsing and then call videoFileMaker.AddVideoFrame or AddAudioFrame. The stop path sets isRecording = false, and a comment there says the maker is then closed on a background thread. The callbacks probably run on capture threads, not the UI thread. So a callback can read isRecording as true, lose the CPU, and then call into the maker after the stop path has cleared the flag and begun closing it. The flag on its own only narrows the window. It does not close it.

I want one shared lock object, recordLock. Each callback holds it across both the check and the add. The stop path takes the same lock when it clears isRecording. After the stop path leaves its lock, no callback can be partway through an add, and every later callback sees false. I considered making the flag volatile, but that fixes visibility, not the check-then-act race, so a lock is the right tool. I keep the lock in the stop path narrow. Only the flag assignment sits inside it, so the UI thread never waits on the slow close of the maker. The image callback also calls DisplayVideo inside the lock. That holds the lock a little longer, but it keeps the code simple. If DisplayVideo marshals to the UI thread synchronously, that could deadlock against the stop path, so I should check how it dispatches.

The second problem is labelResolutionClick and labelCameraClick, which change the capture settings with no check on whether a recording is running. While isRecording is set, each handler should hide its pull-down panel (plResolutionPullDown or plVideoPullDown) and return without changing anything. Hiding the panel keeps the UI from looking stuck open. isParsing is left as it is.

A test should stop a recording while frames and audio are still arriving quickly, and confirm that nothing is added to the maker after stop and that no exception is thrown. It should also click a camera or resolution label during a recording and confirm that the selection and the capture device do not change.